Rectangles, ellipses, text boxes and lines or arrows drawn over a sheet are not saved with issues. They convert to no raw data, and an issue's markup record of those kinds loads back as nothing. Only pen, polyline and callout records come back. Users lose these vector markups when an issue is reopened. Every shape kind should save to the issue's record and load back with the same kind, geometry and style.

Today `MPShape.Create` switches on the record's `MarkupType` and only builds `MPPen`, `MPPolyline` and `MPCallout`. Every other type returns null, so an Arrow, Rect, Ellipse or Text record yields no shape. On the saving side, `SingleShapeData.Convert2Raw` also returns null, so these shapes never reached a record in the first place. I fill in both directions. `Convert2Raw` builds an `SMarker.Markup` of the matching kind, with its stroke, fill, text and points. `Create` maps Arrow to `MPArrow` and maps Rect, Ellipse and Text to `MPRect` with the matching `eRectType`.

These constructors take data objects rather than an image size, so I build them with zero-valued data and a null second argument. Then I call `ChangeImageSize(imgSize)` on every shape before `FromVim`, which also covers the older kinds. A record does not say whether a line has arrowheads, except through `arrow.startType` and `arrow.endType`. I treat a missing `arrow`, or zero for both, as a plain line. `MPRect` needs its own `FromVim` that rebuilds the centre, size and angle from four corner points. It should bail out on any other point count. A test should round-trip a rotated ellipse, checking its type, centre, size and angle, and round-trip a line that comes back with `IsArrow` false and the same end point.